Opportunities cannot be moved to another client from the opportunities service today. Looking up an opportunity that may not exist also always fails hard, which gets in the way. We need a way to transfer an opportunity to a new client, and a lookup that can quietly report a missing opportunity instead of failing.

Right now buscarOportunidad passes instancia, numEmpresa and icodopor straight to OportunidadesDao.buscar inside a try/catch. A missing opportunity probably comes back as an exception from the DAO. The transfer flow needs to check whether an opportunity exists without that exception. So I'll add a throwIfNotExists parameter that defaults to true and pass it through to buscar. Existing callers keep their current behaviour, and new callers can ask for the lenient lookup. The DAO's buscar signature has to change to match. I still need to confirm what it returns when throwIfNotExists is false, most likely null.

For the transfer itself I'll add TraspasarOportunidad(instancia, numEmpresa, oportunidad, nuevoCliente). Like its neighbour obtenerserietipologiaportipooportunidad, it just delegates to OportunidadesDao.TraspasarOportunidad, which I also have to write. I considered doing the client change in the service through the existing update methods. I'm leaving that out because related rows, such as collection forecasts keyed by client, probably need to move in the same statement batch. Tests should check that the default lookup still throws on a missing id, that the lenient one does not, and that a transferred opportunity ends up under the new client.